Several menu behaviours lose or misreport data today. A ball picked in the menu is only kept if something else saves the user data later, so the choice can vanish after a restart. The profile win rate drops its leading zero: with no wins it shows just "%", and a rate below one percent shows like ".5%". Clicking Collect on the Facebook connect bonus more than once pays it more than once. Sliders and the voice toggle moved in Settings must also persist when the dialog is closed with the back key. Each should behave correctly and be pinned by tests.

In MenuManager the ball selection sets GameData.UserData.UserBall and updates the GuiBall texture, but a comment states the choice persists only when SaveUserData runs later. I will call GameData.SaveUserData right after setting UserBall. The existing carousel test can then assert that the saved profile's UserBall is 2 after its clicks. The Facebook collect listener adds FacebookConnectBonus on every click during the 1.1 s delay, which the comment admits. Rather than trying to guard with FBFirstLogin, which is cleared at once but saved only when the hide tween completes, I will set the button's interactable to false as the first step of the listener, so a second click has no effect. The test gets a second click on CollectButton while still expecting the bonus once.

ProfileController formats the rate with "#.##", which suppresses the integer zero. A played count above zero with no wins therefore gives an empty string, and 1 of 200 gives ".5". Switching to "0.##" keeps the zero while still trimming trailing decimals. A theory will check that 0 of 1 shows "0%" and 1 of 200 shows "0.5%", matching the " | played | rate | " shape the show output produces.

The Settings case is the one where I still need to look at the settings dialog's back-key path. It probably closes without writing MusicVolume, SoundsVolume or HumanVoice the way the Back button does. Whatever fix goes there, the test should move both sliders to 0.5 and 0.25, turn HumanVoice off, press Escape, and then read those exact values, with HumanVoice as 0, from the saved prefs.